The IReader and IWriter interfaces make every reader and writer implement one fixed set of members: stream-based Init, track listing, frame reading, status, position, track writing and ending. Implementations differ in practice, so both interfaces should shrink to plain disposable contracts, leaving each concrete type to define its own API.

Today IReader declares Init(Stream), Tracks, GetNextFrame, GetTrackStatus and Position, and IWriter declares Init(Stream), WriteTrack and EndTrack. Every implementation is tied to that exact shape, even where a type has its own setup, such as a writer that needs AddTrack before Init. I could widen the interfaces with more members, but that pushes every new signature onto every implementation. So I am reducing both to IDisposable only. The same treatment fits IAudioEncoderBase. With the members gone, the System.Collections.Generic and System.IO usings in this file are no longer needed.

Callers that go through these interfaces must switch to the concrete or abstract types. The encoder tests, for example, need to cast to AAudioEncoderBase to reach Codec, Init and Transform. Any explicit interface implementations would stop compiling or lose their public face, so I need to check each implementing class. Tests should keep exercising the concrete readers and writers directly, for example frames, track status and Position on AVIReader.